The barcode encoders throw BarcodeException with bare numeric codes such as 10000, 11000 and 13000 scattered across many files. Readers cannot tell what a code means at the throw site, and a typo would go unnoticed. We want these throws to read clearly while callers keep receiving the same codes.

In CompositeBarcode3's ResetShapes, an empty or null content throws BarcodeException(10000). Linear data that fails dataPattern, or non-empty supplementary data after the '|' that fails additionalDataPattern, throws BarcodeException(11000). The same literals appear in many encoders, and 13000 appears where check-digit computation fails. Nothing ties these numbers together, so their meaning lives only in the reader's memory. I'll use named constants on BarcodeException: CODE_NULL_OR_EMPTY, CODE_NOT_VALID and CHECKSUM_GEN_FAILED. Putting them on the exception type keeps them next to the code that interprets them. Scattering private consts per encoder would repeat the problem.

The values have to stay 10000, 11000 and 13000. Callers and message lookup probably key on those numbers, so the constants need that check. I'm not changing any control flow. The additionalData.Length > 0 guard stays as it is. I have to sweep every encoder, including the fully qualified ones in TelepenEncoder, MsiEncoder and Mod19Encoder. A test should assert that empty input and invalid data on either side of '|' still produce the same numeric codes as before.